The UI tests for the focus list and the dialog carry setup and waits they do not need. They create a tavern, place characters in it, and wait extra frames before checking that a click was reported. This makes it unclear what each test depends on. The tests should set up only what their assertions rely on and check click results straight away.

The list test creates the Inn place, creates Bob, sets his position, then creates the Cup. It shows the list, clicks the Cup button, waits one frame with Game.Frames(1), and asserts that "input Drink Cup" is in em.Lines. The sibling dialog tests set up the same way and also wait one or two frames after a click or a hide before asserting. As far as I can tell, nothing the list test checks depends on Bob being in a place. The checks are the focus camera's render texture, the button click, and the right-click opening the radial menu. The click handler probably writes its input line straight away rather than on a later frame, so the wait only hides whether the output is immediate.

So I am reducing setup to CreateCharacter(Bob, B) and CreateItem(Cup, Cup) and dropping the frame wait before the Contains check. The now-unused UnityEngine import goes too, though I still need to confirm nothing else in the file uses it. The test should pin down that the click's input line is there right after OnPointerClick returns. It should also show that the focus camera still renders into the list without a place. If it fails, then the same-frame behaviour I am relying on is wrong, and I should not just put the wait back.